When a certificate is found on a target that has no endpoint name, the success line starts with a stray leading space before the IP address. The output should begin directly with the IP address and port in that case, and keep the name plus one space when there is one.

For each non-null result, the scanning manager adds it to `results` and writes a success line. That line always starts with `{result.Endpoint}` followed by a space and then `IPAddress:Port`. When `Endpoint` is null or empty, the interpolation produces nothing for the name but still emits the space. The line then starts with whitespace, which looks sloppy and probably trips up anyone matching or parsing the output by prefix.

The smallest fix is to emit the endpoint and its trailing space together, only when `string.IsNullOrEmpty(result.Endpoint)` is false. Trimming the whole string would also work, but it would hide the rule. Conditional formatting keeps the rest of the message unchanged: subject, issuer, names, validity range and thumbprint. The `Found ... certificates` summary line is untouched. A test should scan a target with an empty endpoint and assert that the line begins with the IP. It should also check that a named endpoint is still followed by exactly one space.